When a VB project is converted with Option Strict Off, values that VB converts implicitly come out in C# with no conversion at all. For example, `Dim n As Integer = s` with `s` a String becomes `int n = s;`, which does not compile. Option Strict Off code relies on these implicit conversions, so it needs them made explicit, such as `int n = Convert.ToInt32(s);`. Once that works, calls to overloaded indexers such as `Collection` item access must not gain a needless conversion when another overload already takes the argument as it is. `c(n)` should stay `c[n]`.

Every conversion helper in this class except TryConvertToBoolean, including the per-category branches for Object, Boolean, numeric, Date and None, the call-remains branch, and the date, IntPtr and UIntPtr defaults, runs its cheap cases first. It turns `Nothing` into "0" or into the value from DefaultValues, for example. Then it reaches a guard on `_g3264.Copyright_LorriVik_g3271` and returns false when that value is false. The name is unclear. From how it is used it probably says whether Option Strict is on. If so, the real conversion work only runs under Option Strict On, which is backwards. Under Option Strict On the VB source already spells out its conversions. Under Option Strict Off the compiler inserts them silently, and those are the ones C# needs written out.

I think this is the cause of the bug. An Option Strict Off module assigning a String to an Integer leaves the helpers early, and the raw expression is copied through. The fix is to invert each guard so that the helpers return false when the flag is set and carry on when it is not. The nullable boolean comparison in the same class gets the same treatment. It currently runs when the value is non-nullable and either this is a comparison or the flag is set. It should run for a comparison or when the flag is clear.

I could add a second flag or move the check into callers, but the guard already sits where it belongs in every helper. The bug is only in its polarity, so flipping each guard in place is the smallest change that keeps the structure. Nothing before the guards changes. The `Nothing`-to-default shortcuts still apply in both modes, and TryConvertToBoolean still bails out at its very top when the flag says no conversion is wanted. I have to flip every occurrence in the class. Leaving one behind would give a mix where some categories convert and others do not.

Turning conversions on for Option Strict Off exposes a second problem with indexers. IndexerInfo.Convert passes its own parameter list to the argument conversion. For `c(n)` on a Collection, the overload chosen may declare a String key, and the Integer argument would then be wrapped in a conversion even though an Integer overload takes it unchanged. So each IndexerInfo needs to know its sibling overloads. IndexerGroup and the place in `_g1118` that builds the indexer list should both set an `Overloads` reference. Before converting, Convert checks whether another overload already accepts every argument without conversion, and if so it passes null parameters so the arguments are left alone. An overload counts only when the argument count fits its required and maximum counts (any count above the minimum is fine with a ParamArray), no argument is empty, and TryConvert reports no change for each argument.

There are edge cases in that check. If `end` is at or past the end of the code, or there are no overloads, it does nothing. It finds the opening bracket with IndexOfAny for '(' or '[' from `end`, so both VB and already-converted C# forms are handled. Arguments beyond an overload's parameter list are not checked individually, which is probably fine only for ParamArray overloads. That deserves a second look.

A test should convert a small Option Strict Off program in which a String is assigned to an Integer and a Collection is indexed with that Integer. It should assert that the output contains `int n = Convert.ToInt32(s);` and that the indexer stays as ` = c[n];`. That covers both the inverted guard and the overload check, and it would fail on either part alone.